The recorder round-trip test can hang. The hang appears in the step that opens the recorded file with `Reader` and loads a small sensor region, and it comes after the recorder has created its WinForms controls on the test thread. That step has to run to completion so the offset-corrected data can be checked.

Separately, the recording rig and the settings read-back each build their own list of settings sections for `SettingsIO`. If the two lists drift apart, the read-back stops matching what Control writes. Both sides should describe the same settings through one shared list.

Right now the rig sets up `Recorder.SettingsIO` inline. It sets the program name to "CMOS-MEA-Control" and then assigns each section: device, CMOS MEA, data source, stimulator, calibration, the digital event detector, a second `SettingsDigitalEventTool` for the STG sideband, the stimulation tool, and the recorder settings. The read-back test builds its own `SettingsIO` with an object initializer listing the same sections. It uses fresh instances for the data source, the event detector and the recorder, and then calls `Read` on the settings file. The two lists agree today, but nothing in the code keeps one in step with the other. Reading back probably depends on the reader having the same sections the writer had, so a new section added in one place and forgotten in the other would fail in a confusing way.

I'll pull that wiring into a single private static helper. It takes the `SettingsIO`, the data source, the event tool and the recorder settings, fills in all the sections and returns the io. The rig passes its live `Source`, `EventTool` and `Recorder.Settings`, and the read-back passes fresh instances exactly as it does now. The program name is not a section, so it stays in the rig, where it is set before wiring. The read-back still gets the name from the file, which is what the `ProgramName` assertion checks. Nothing else about the rig's setup order changes.

The hang is the more serious problem. The test calls `reader.OpenFile(rig.File).Result` and then `LoadSelectedSensorDataAsync(...).Wait()` directly on the test thread. Creating the recorder's controls probably installs a `WindowsFormsSynchronizationContext` on that thread. An `await` inside the reader that doesn't opt out of the captured context would then post its continuation back to a thread that has no message loop and is itself blocked on `.Result` or `.Wait()`. That is a classic sync-over-async deadlock.

I could add `ConfigureAwait(false)` throughout the reader, or reset `SynchronizationContext.Current` in the test. The first is a wider change in production code that deserves its own look. The second is fragile, because other test code may rely on the context being restored. The narrowest fix is to start both calls with `Task.Run`, so the async work begins on a pool thread that has no context, and to block on that from the test thread. `Task.Run` with a lambda that returns a task unwraps it, so `.Result` still yields the bool from `OpenFile`, and `.Wait()` still surfaces exceptions, wrapped in an `AggregateException`. I'll add a short comment explaining why the calls go off-thread, and import `System.Threading.Tasks`.

There are some edge cases. The reader is now touched from pool threads and then from the test thread again: `OutSensorData` is read and `CloseFile` is called after the wait. Completing a task and waiting on it orders the memory, so reading the block afterwards should see the loaded data. If `OpenFile` returns false, the assertion still fails on the test thread as before. The reader settings, such as `CorrectSensorOffsets`, are set before the hand-off, so they are in place when the pool thread runs.

For coverage, the existing assertions should stay unchanged. The settings round-trip must still match the file GUID, the program name and the other checked values, and the sensor-data block must still contain the expected corrected values. What the changed test has to show is that the open-and-load step finishes instead of blocking. It also has to show that one wiring helper serves both the writer and the reader side of the settings.